The array-window struct used across the codebase has an unreadable name, pqotd<T>, which makes the MIME writer and the crypto and reader interfaces hard to follow. Give it a descriptive name that says it is a slice of an array. Behaviour should stay the same.

In this MIME file the item loop accepts null, strings, MimeHeader, MimeEntity, byte arrays and pqotd<byte>. It type-checks the next item and, for a segment, writes its array, offset and count (qkwef, spgkl, zplfo) to outputBuffer. Nothing is wrong at runtime. The trouble is the name: pqotd tells a reader nothing, and the comment listing the accepted types has to repeat it. The struct holds an array, an offset and a count, so I'm renaming it to ArraySlice<T>. I considered calling it ArraySegment, but the AsSegment/AsMemory/AsSpan helpers in ArrayHelper already return this type, and a custom ArraySegment would probably shadow the BCL one. ArraySlice avoids that clash.

The rename has to be applied everywhere at once. That includes the struct and its constructors, the IAeadTransform.Process signature, the reader interface methods, ArrayHelper, the base32 decoding in StringHelper, and comments that name the type. Here I'm only updating the comment and the type check and cast, and leaving the field names as they are. A build plus the existing MIME writing tests should confirm the output bytes do not change.